Two scoring bugs. In the tenth frame, strike, strike, gutter still brings up the spare pop-up and crowd cheer, even though the card correctly shows "0". Separately, after an ordinary two-shot open frame, the next frame does not start from its first shot, so shot counting goes wrong from then on. Both break the scorecard and feedback players rely on.

The branch that handles the second shot of a normal, non-strike frame adds the second score to `shotScoreToDisplay`, marks the frame `FrameState.Normal`, increments `player.frame` and sets `isFrameChanged`. It never resets `player.shotNumber`, so the counter carries into the next frame. The strike path probably resets it elsewhere, which would explain why only open frames misbehave. That needs a look. I'll reset `shotNumber` to 0 right where the frame advances, before `frame++`, so every new frame starts at the first shot.

For the third shot of the tenth frame, after an opening strike, `shotScore[1] + shotScore[2] == 10` is taken as a spare. The code already displays "0" instead of "/" when the third shot is 0, because then the second shot was itself a strike. The pop-up and `AudienceEffectSound(FrameState.Spare)` still fire in that case whenever the existing player or game-type guard holds. I'll add `shotScore[2] != 0` to the existing guard on local-player or non-networked games, so both are suppressed together. I'll also fix the comment to say why. A test should bowl strike, strike, gutter in the tenth and check that no SparePopUpScreen appears and no spare audience sound plays. Another test should bowl an open frame and check that the next frame starts on shot one.